The rescan validation code carries a fair amount of redundant noise. It calls ToString() on values that are already strings, declares variables that are never used, and initialises DataTable variables only to overwrite them on the next line. The noise makes the logic harder to read and trips analyzer warnings. I want it cleaned up without changing any behaviour.

In the main entry point, the five command-line values (server, port, user, password, schema prefix) are read from args with ToString(). Each element of a string array is already a string, so that call does nothing. The snapshot table is declared as null and then assigned from RunSelect on the next line. Neither pattern affects the result; both just add clutter. I want to read args directly and assign the RunSelect result where dtRescanSnapshots is declared.

Behaviour must not change. If args has fewer than five entries, the indexing still throws at the same point, and removing ToString() does not change that. The same cleanup belongs in the GeneralFunctions partials. There, empty DataTables are created and then overwritten, locals like dtCreateTable and arrLogCast are never read, the split fileName in GetFileExtension is unused, and the XML-to-DataTable helper has a Select(p => p) identity projection and realNode aliases. Since nothing functional moves, I'd rely on existing runs and check that queries, snapshot ordering and the GO/NO GO result stay the same rather than add new tests.